The login page tests spin up their own copy of the test web site instead of sharing the one the "web site" test collection already provides. Every run therefore starts the site twice, which is slower and can make the two instances fight over the same resources. These tests also carry a private helper for reading a response body as UTF-8 text, which probably duplicates one in other web tests. The login page tests should use the single shared site, read response bodies through one common helper, and still check the same things about the page.

LoginPageTests sits in the "web site" collection and also declares IClassFixture<WebSiteTests.Site>. The constructor takes a WebSiteTests.Site. I believe xUnit resolves that argument from the class fixture before it looks at collection fixtures. If so, this class gets its own Site instance, built and torn down just for it, while the rest of the collection shares another one. That means a second web site process running at the same time, which is wasteful and may clash over ports or files. Dropping the class fixture interface and keeping only the [Collection("web site")] attribute should hand the constructor the shared collection instance. I still need to confirm that the collection definition really registers Site as a collection fixture, or the constructor will have nothing to inject.

The private static Text(HttpWebResponse) opens a UTF-8 StreamReader on the response stream and reads it to the end. Other web-site test classes probably need the same thing. Rather than keep a copy in each class, I'll put one public static Text on WebSiteTests.Site, next to Get, and call WebSiteTests.Site.Text(answer) wherever the local helper was used. It must keep the same behaviour: UTF-8 decoding, so the Chinese title and the button value still match, and it must dispose its reader. I'll also check any other test class with a duplicate helper or its own class fixture of Site and treat it the same way.

The assertions stay as they are. The GET of Default.aspx should still return 200 with the default title and the txtUser field. The postback with empty credentials should still return 200 with an alert script at the start and the login form still present. If the tests pass unchanged while the site starts only once per run, that shows the shared fixture is working.